In the report designer's property grid, a collection property such as a band's group fields or a chart series' data filters opens in a collection editor. When you select an item there, its properties appear without the designer's own property converters. GroupField.FieldName and DataFilter.ColumnName should offer the same field or column choices they offer elsewhere, and right now they do not. Items in a collection editor should behave like an expanded nested object, so that converters registered for the item type apply to them.

Today XRObjectPropertyDescriptor.Converter returns a registered converter if there is one. Otherwise it checks whether the property's converter is exactly ExpandableObjectConverter. If it is, it swaps in NestedPropertiesConverter, which wraps each child property in an XRObjectPropertyDescriptor with the object's type as owner, so converters registered for that type apply. Any other converter is passed through unchanged. Collection properties carry a CollectionConverter. The collection editor probably gets an item's properties through that converter, so it receives plain descriptors, and converters registered for GroupField or DataFilter never apply.

I will wrap any converter that is a CollectionConverter, including subclasses, in a small TypeConverterWrapper subclass. It holds the original converter as its BaseConverter and overrides only GetProperties, which it forwards to NestedPropertiesConverter.Instance. Conversion, string display and standard values stay the collection's own. I still need to confirm that TypeConverterWrapper forwards GetPropertiesSupported and the other members to BaseConverter. I prefer this to replacing the converter with NestedPropertiesConverter, because that would make the collection look like an expandable object. A new wrapper is created on each Converter read, which is cheap.

One edge case is a null value. NestedPropertiesConverter calls value.GetType(), so I need to check whether the editor can pass null. The other half of the work is registering the item converters: GroupFieldPropertyConverter for GroupField.FieldName and SeriesElementDataMemberFieldNamePropertyConverter for DataFilter.ColumnName. Tests should check that an item's FieldName and ColumnName in the editor go through those converters, and that the collection property's own string display is unchanged.